In sniper mode, a shotgun gangster who finishes reloading gets a 20-round clip, the same as an AK47 gangster. It should get 12. Also, gangsters doing a walking search while hiding and finding the player move at run speed instead of walking pace. Both bugs distort how fights play out.

In GangsterS, ReloadComplete sets bulletsPerClip to 20 for any gangster that is not dead, so shotgun gangsters come back with an AK47-sized clip. I'll make the amount depend on gunType: 20 for AK47, 12 otherwise. The second bug is in the FindingPlayer movement branches. They choose between a speed of 1.8 and 3.5 by testing gFighting against the Walk_ShootFront values. That field belongs to the fighting state, so during a search it is probably stale, and the walk speed almost never applies. The branches should check gFindingPlayer against Hide_Stand_Walk_AK47 or Hide_Stand_Walk_ShotGun, one in each weapon's branch.

A test should take a gangster with shotGunObj active and put him in Reload. It should send ReloadComplete and read the private bulletsPerClip, expecting 12. Then it should set FindingPlayer with Hide_Stand_Walk_ShotGun, run one frame, and expect the NavMeshAgent speed to be 1.8.